Signing a key as a trusted introducer binds the certification to whatever user ID string was used to find the key ring, not to the key's own first user ID, so the certification can land on the wrong identity. Trust and default certifications still use SHA-1 (except EC keys, which use SHA-512), which many current OpenPGP tools no longer accept. Also, when checking whether a key has a trusted introducer, one local signer with missing trust data ends the check with false, and a later signature can undo an earlier positive result. These should all behave consistently.

Both public overloads that sign a key as a trusted introducer already loop over the key's user IDs and keep the first one in `certKeyUserId`, then ignore it and pass the caller's `userId` to `InternalSignKeyAsTrustedIntroducer`. That `userId` is only the lookup string that located the ring. It may be partial, or it may match a different user ID from the one the signature should cover. The certification needs to be bound to an identity the key really has, so I pass `certKeyUserId` in both overloads and reword the comment in the first one to match. I keep the loop-and-break pattern because it already picks the value. I should still check what happens if the key has no user IDs at all: then `certKeyUserId` probably stays at its initial value, and that path needs a look.

For the hash algorithm, the trust-signing method defaults to `HashAlgorithmTag.Sha1` and switches to SHA-512 only for ECDsa and ECDH keys. The plain certification method builds its `PgpSignatureGenerator` with SHA-1 in every case. I move both defaults to SHA-256 and keep the EC override to SHA-512 as it is. I am not making the plain certification path algorithm-aware. That would be a separate change in behaviour, and SHA-256 works with the RSA and DSA keys this code handles.

The trust evaluation loop is the subtle part. For a local signer it reads the first byte of the signer's public ring trust data. If that data is null or empty, it returns false from the whole method, so signatures later in the list are never looked at. On top of that, `result` is assigned rather than accumulated, so a fully trusted signer can be followed by a less trusted one that resets `result` to false. I turn the missing-data case into a `continue`, which skips only that signature, and I OR the comparison into `result`. The depth check in between stays as it is and still skips signatures whose `Depth` is below the required depth. The non-local branch further down also needs a look, to make sure it combines its outcome the same way.

Tests should sign a key whose first user ID differs from the lookup string and check that the certification sits on the first user ID. They should check that RSA certifications report SHA-256 and EC ones SHA-512. They should also cover a key with several trust signatures: a local signer with empty trust data listed before a fully trusted one, and a fully trusted signer followed by a marginal one. In both cases the key should be reported as trusted.